The UI test classes each carry their own private copies of the same reflection-based helpers. These helpers read the Y values a chart series has plotted, click a check box the way a user does, and pick a combo box item and raise its commit event. The three-phase trend tests have their own copies, and the playback tests repeat the record-and-play steps as well. These copies drift apart and clutter every test file. The helpers should live in one shared place that all test classes use, and the tests should check exactly what they check now.

This test class ends with three private static helpers. Ys reaches into DataPointCollection through reflection, reads its non-public "Ys" property as a List<double>, and returns a copy of it as an array. Click invokes Control.OnClick non-publicly and then pumps for 200 ms so that handlers run. Commit sets SelectedIndex, invokes ComboBox.OnSelectionChangeCommitted, and also pumps for 200 ms. The trend and power-trend tests call these helpers to read the first plotted point of series such as U1, I2, In, or index 6, and to toggle U2Channel and change comboBox1 before they reopen the screen. Nothing in these helpers is broken. The same code, though, is copied into other test classes too. The playback test classes, for example, have their own Play, Pick and Call, and the same record-and-stop REC sequence is written out inline.

The cause is simple. Ui was the shared helper class, but it only offered Connect, Open, Field, Pump, WaitText and Close. Anything beyond that got copied into each file as it was needed. I am moving Click, Commit and Ys onto Ui as public statics. I also add Press and Call there, and I put a new Records class next to Ui for Make, Pick, Play and CloseAll, which the playback test files then use. In this file I need to delete the private trio and its System.Reflection import, add the Ui. prefix at each call site, and use Count rather than Length in the two Pump predicates.

One option was to keep a thin private wrapper in each class that forwards to Ui, but that just leaves noise behind. Another was a base test class with protected helpers. The tests already call Ui.Field and Ui.Pump statically, though, so a static home fits the existing style and needs no change to class declarations.

Ui.Ys returns the List<double> directly and no longer copies it to an array. That changes the callers in two ways. The emptiness check inside the Pump predicates has to use Count rather than Length. And the list is the collection's own live backing store, not a snapshot. Every Pump poll now reads the live count, which is what a wait-for-data predicate wants. The indexed reads that follow, such as [0], read the live list as well. Values could in principle shift if the screen adds points between the wait and the assert. The old copy made the same kind of read, though, and the assertions only look at the first element, so the risk should stay the same. The precision arguments of 3 and 2 decimals and the expected values, 231, 4, sqrt(3), 1155, 920, 343.5 and 1155+920+687, stay exactly as they are.

Click and Commit move over with the same bodies: the same reflected method names and the same 200 ms pump after the event. Any test that depended on that settling time therefore behaves as before. I have to make sure no other class still declares its own static Click or Commit, because an unqualified call to one of those would now resolve to the local copy, not the shared one. That means checking the other test files that are not part of this edit.

There is no new behaviour to pin down. The check is that the suite still passes unchanged. In this class that means both trend tests still see their first points, and that the unit combo box and U2Channel state survive closing and reopening the screen. That last part depends on Click and Commit actually firing the handlers, so it also confirms the shared helpers work. The playback tests still need to open their screens through Records.Play and still see the same label text.